Choosing a Genzai record on the start search screen and opening its details is meant to bring up both the Genzai edit screen and the frmBelcho3 detail screen, with every text box named after a record column (txtFamilyName, txtAddress1, txtPostalCode, txtFax and so on) filled from that record. Today frmBelcho3 cannot take part: the form does not declare the controls its layout relies on, and constructing it does not build them. It should construct fully, with all its controls present and reachable by name, so the selected record's data appears on it.

Right now the declaration region of frmBelcho3 stops after GroupBox5, chkKoumoku11 and chkKoumoku10, and the class has no constructor of its own. The layout code for the form probably refers to many more controls: Panel1, the name, kana, address, postal code, telephone and fax text boxes, txtHouseNo, the fee fields, cmbJapanYear and cmbSex, the lbl code labels, the buttons, the numbered labels and text boxes, and GroupBox2 to GroupBox4 with their radio buttons. If those fields are not declared, the project probably does not build. If they are declared but nothing calls InitializeComponent, a new frmBelcho3 comes up with an empty Controls collection.

The need comes from the new search screen. When the user presses 詳細 or double-clicks a list entry, it creates a new frmGenzaiEdit and a new frmBelcho3. For each column of the selected row it calls Controls.Find with "txt" plus the column name and searchAllChildren set to True, copies the value into every match, and then shows the form. That lookup is only useful if the form's controls exist once the constructor returns and carry the exact names the columns imply. So frmBelcho3 needs each control declared under its designer name, and a public parameterless Sub New that calls MyBase.New() and then InitializeComponent(). frmGenzaiEdit gets the matching treatment of its declarations, since the same screen opens it.

Another option is to have the search screen build the form's controls itself, or add a separate method that takes a DataRow and fills named fields. I am not doing that. The search screen works generically, matching controls by naming convention, so it can serve both detail forms with no knowledge of their internals. Keeping construction inside the form is the normal WinForms pattern, and any other code that creates frmBelcho3 probably expects the same. Declaring the fields as Friend WithEvents, like the existing ones, keeps any Handles clauses on those controls working.

Several edge cases matter. Many text boxes probably sit inside Panel1 or a group box, so the recursive search is what makes them reachable; I should confirm that InitializeComponent adds them to a container and does not leave them orphaned. The names must match the column names exactly, such as txtFamilyNameKana or txtAddress2, or those columns silently fill nothing. A column with no matching control is simply skipped, which is acceptable. A DBNull value becomes an empty string through ToString. Generic names like TextBox1 to TextBox9 will never match a column, and that is fine. I also need to check that no other partial or Sub New already exists for frmBelcho3 and that InitializeComponent is not called twice.

For the rest of the project, the frmGenzaiEdit declarations need the same review against its layout code, and the startup object probably has to point at the new search form. Beyond that, this file only needs its declarations and constructor.

A test can use the SQLite test folder helpers. The first check is that New frmBelcho3 yields a form where Controls.Find("txtFamilyName", True), and the other column-named boxes, each return exactly one control. A second check seeds a Genzai row, opens details for it through the search screen, and asserts that txtFamilyName, txtAddress1 and txtPostalCode on frmBelcho3 hold that row's values. It should also assert that a kana prefix typed into the search box narrows the list.